The time-step API has a method that closes a constraint wait, but its name is the single letter `M`. That hides the fact that it pairs with `BeginConstraintWait`. Callers in routing, constraint and visit-request code are hard to read and easy to misuse. The method should have a name that says what it does, and every caller should use that name.

In this router code, both the routing-completion path and the path that clears the current router call `Token().GetValidTimeStep()?.M()` just before `simulation.CloseInterval(availabilityInterval)`. Elsewhere the same object is set up with `BeginConstraintWait()`, for example when a token context is swapped. So `M` is the closing half of that pair, and the name hides it. I'm renaming it to `EndConstraintWait`, which matches the begin method. I'm not adding a wrapper or alias, because that would leave two names for one operation. The null-conditional calls and the call order stay as they are, so behaviour should not change.

The method's definition has to be renamed, and every call site has to move with it. That includes the function bases, `ConstraintBase`, visit-request completion and cancellation, and probably other files. I'll search the whole solution for any remaining `.M()` on a time step. If reflection or serialized names refer to `M`, that still needs a look. The compiler catching a missed caller is enough here. A test should check that the begin and end calls stay balanced across routing completion and cancellation.